The wave-file reading helpers and the bounding-box separating-axis check in this module are noisy. Locals are declared on one line and assigned on the next. Results go into a temporary only to be returned at once. Two floats are set to zero just before they are overwritten. This makes the code harder to read and review than it needs to be. I want these functions tidied into the simplest equivalent form: initialize at declaration, return results directly, and drop dead stores. Return values, error paths and numeric results must stay exactly as they are today.

The functions in question are WaveOpenFile, the CWaveSoundRead open routine that calls WaveOpenFile, ahc, ahd, ahe, and the box-overlap test that computes LengthDistance, LengthBBoxABBoxB and Temp. They all follow the same pattern. A local such as `int r;` or `HMMIO__ *hmmioIn;` is declared bare and assigned on the next line. In ahc, ahd and the open routine, that local is returned immediately. In ahe, `r` is set to the literal 0 only to be returned. In the box test, LengthBBoxABBoxB and Temp are each assigned 0.0f and then unconditionally reassigned from the fabsf/D3DXVec3Dot sums before anything reads them. None of this affects behaviour. It is just clutter that makes readers wonder whether the intermediate state matters.

The need is readability, not a bug fix. In WaveOpenFile I merge the declaration of hmmioIn with the mmioOpenA call, and the declaration of r with the ReadMMIO call. The null check, which returns -2147467259, and the `r < 0` branch that calls mmioClose stay put. In the open routine I fold r's declaration into the WaveOpenFile call and keep the early return on failure. The final `hr = ahc(self); return hr;` becomes a direct return of ahc(self). In ahc and ahd I return the WaveStartDataRead and WaveReadFile results directly. In ahe I keep the mmioClose call as a statement on its own and return 0.

I could have gone further: collapsed whole bodies into expression-bodied members, or named the byte offsets (4, 8, 28, and 112 through 156 for the boxes) behind struct fields. That would touch layout assumptions and widen the review surface. I keep the pointer arithmetic and casts exactly as they are, so the only thing to verify is that each rewrite is a pure local refactor.

The one place needing care is ordering and side effects. In the open routine, WaveOpenFile still runs before ahc, and ahc still runs only when r is non-negative. In ahe, mmioClose still executes before the return. Its result was never used, so returning the literal 0 is identical. In the box test, removing the zero initializations is fine because both variables are definitely assigned before the comparison `LengthDistance > LengthBBoxABBoxB + Temp`, so the C# compiler's definite-assignment rules are satisfied. The evaluation order of the fabsf terms is unchanged, so the float results are bit-identical. In WaveOpenFile I should confirm that the code after the shown branch still closes hmmioIn and writes *phmmioIn just as before, since only the declarations move.

Nothing else should need to change. Method signatures and return types stay the same, so callers are unaffected. I should still skim the rest of the module for uses of these helpers to be sure none of them relied on anything odd, though nothing here suggests that.

For tests, the behaviour to pin down is what already exists. Opening a missing file should return -2147467259. A malformed file where ReadMMIO fails should propagate that negative code and close the handle. A valid file should open, start the data read and read data with the same HRESULTs as before. ahe should return 0. For the box routine, a couple of fixed box pairs should cover both outcomes: one separated along an axis, one overlapping on every axis. Their results should match the current code exactly.